When the launcher home page is open while signed out and the user then signs in, the page does not switch from the sign-in prompt to the game list. The home page should react to sign-in and load the games without needing a reload or navigation.

The existing test for `LauncherHome` only covers the signed-out path. It checks that the login prompt shows, that no featured hero appears, and that the prompt's button goes to `/login`. Nothing covers what happens once sign-in completes while the page is still mounted. The sign-in event is probably raised on whichever thread finishes the sign-in, not on the renderer's. If the component does nothing with that event, the page stays stale. If it calls `StateHasChanged` or reloads games directly inside the handler, Blazor rejects the call because it is off the dispatcher.

I plan to have the home page handle the sign-in notification through `InvokeAsync`, reload the games there, and unsubscribe when the component is disposed, since another test now expects event handlers to be released on disposal. Reloading only in a lifecycle method would not help, because sign-in can finish while the page stays put. The test should extend this one. It calls `SignInAsync` from the test thread, then waits up to five seconds until six `.game-card` elements render.